The menu and UI extension code uses misleading variable names. The Canvas field is called `master`, the quit button's label is `buttText`, and both the button and dropdown helpers name their components `startButton`/`startImage`. The names should describe what each variable actually holds, so the code reads clearly, with no change in behaviour.

In Menu, the Canvas is cached in Awake into a field named `master`, and DrawMenu passes it to CreateButton. The returned label Text is held in `buttText`. Neither name says what the object is. In the extension helpers, the button method stores its Button and Image as `startButton` and `startImage`, probably left over from a start button. The dropdown method reuses the same names even though one of them holds a Dropdown, which is actively misleading. I'll rename the field to `canvas`, matching the parameter name the extensions already use, and rename `buttText` to `quitText`. In the helpers I'll use `buttonComponent`, `dropDownComponent` and `image`.

These are purely local renames. The private field is only referenced inside Menu, so nothing outside needs updating. Assigning `targetGraphic` keeps the same wiring. No behaviour changes, so a test only needs to confirm that the project compiles and that the quit button still renders with its "Quit" label.